Player actions build their GameActionEvent from different action-type enums: EPlayerActionType, EGameActionType and EGameActionCategory. The integer a receiver sees therefore depends on which enum a given action used. Standard project actions should send an action-type id from the same shared set that every other action uses, so that events can be matched reliably.

StandardProjectPlayerAction.CreateActionEventSpecific builds a GameActionEvent with PlayerID, the local id from GameInfo.UserAllowedToPlayLocalID, and (int)EPlayerActionType.StandardProject. It then sets StandardProjectType. That integer comes from an enum that is local to player actions. Other actions use EGameActionType or EGameActionCategory, so the same number can mean different things depending on the sender. The sibling actions move to EActionType: SellCards, SelectAndPlayPreludeCard, CopyProduction, AddResourceToCard, and others. This one should follow suit with EActionType.StandardProject.

I keep the cast to int and the StandardProjectType field exactly as they are. Only the source of the type id changes. I need to check what still reads EPlayerActionType.StandardProject, probably the handler or a switch on the event's action type, because it has to compare against the new value. A test should check that a standard project event carries (int)EActionType.StandardProject and still has the right StandardProjectType.